When Extract Accounts pulls figures from Accounts Production on this form, the existing figures are wiped before anything is fetched. If the fetch returns fewer than two tables, or throws, the form is left empty and the user sees no explanation. The form should keep its current figures whenever the data cannot be retrieved, and the user should be told that retrieval failed. The sibling extract forms need to behave the same way.

Right now, once intRAPID is positive, the first thing the method does is call ClearAccounts, and only then load data. It calls UpdateNominalCodeBalanceForSubCode and GetDisallowedforTax. If the returned DataSet has only one table, the method returns without a message. If the loading block throws, dtNominalCodeBalance stays null, and the null check also returns without a message. Either way the form has already been cleared, so the user loses their figures and doesn't know why. The comment above the clear also says clearing waits for confirmation, but nothing says it waits for the data.

My fix is to move ClearAccounts to just after the dtNominalCodeBalance null check. By that point both early exits are behind it, and clearing still comes before any of the one-sided positive/negative writes that depend on it. I'll add an information message to each early exit. The sibling extract forms put their message in the catch with ex.Message. Here I'll show it at the null check instead, and that one message covers the exception path. The too-few-tables branch returns straight away, so it never reaches the null check, and no path shows two messages. The comments need updating so they describe the new order.

The other extract forms need the same reordering, and I'm making those changes alongside this one. For tests, I'll cover three cases. A one-table result should leave every field unchanged and show the message once. A thrown exception during loading should also leave the form intact and show the message. A good two-table load should still clear the form first and then fill it as before.